In the video report, the genres, categories and sub-categories columns repeat names. A video with two genres and three categories shows each genre three times and each category twice. The record count shown with the report also fails to match the number of rows it lists. Each list should name each related item once per link, with one row per video. The count should equal the number of videos listed, and it should be 0 when nothing matches. Today the exports mislead anyone reading them, and the paging and totals do not agree with the table.

`RunQuery` builds one SQL string. An inner select, aliased YY, flattens each video with its site, type and show. After it come three pairs of left joins: RelatedContent to stories for genres (contenttype 112, subcontenttype 2), for sub-categories (116, 4) and for categories (114, 3). The outer select then calls `STRING_AGG(..., '; ')` on each joined title, and the grouping collapses everything back to one row per video.

That is the cause of the duplicates. The three joins are independent of each other, so for a single video they multiply. If a video has g genres, c categories and s sub-categories, the query produces g×c×s rows before grouping. Each STRING_AGG then sees its own title repeated once for every combination of the other two lists. The grouping hides the row explosion but not its effect on the aggregated strings.

The shape of the current query suggests a few fixes. One is adding DISTINCT inside STRING_AGG, but SQL Server does not support that. Another is deduplicating in an outer layer, which would also drop a name that is legitimately linked twice. Instead I will give each list its own correlated subquery: select STRING_AGG from RelatedContent joined to stories, filtered on yy.id and the same contenttype and subcontenttype as the current joins. Each list then aggregates only its own rows, and the six joins go away, so the main query no longer multiplies rows at all. The subqueries reference yy.id, which the select already outputs as video_id. I still need to confirm that the outer grouping covers yy.id, so the correlated subqueries stay valid there. A video with no links still gets NULL for that column, as it does now. I am not adding WITHIN GROUP, so the order of names within a list remains unspecified, the same as before.

The count is the second problem. `GetRecordCnt` runs an inner query that yields `count(*) as cnt` per group and sums those values. That sum counts the rows that fed the groups, not the groups themselves. It matches the report only when every group holds exactly one row, and any duplication before grouping inflates it. The report lists one row per group, that is per video, so the outer query should count the inner rows with `count(*)` instead of summing cnt.

That choice also fixes the empty case. Today `sum` over zero groups is NULL, and what the page shows then depends on how `ToInt` converts a NULL. The existing comment says as much. With `count(*)` over zero rows the database returns 0 directly, so I can drop that comment. I will also reword the doc comment to say that the inner query yields one row per video and the outer count counts those rows. I will keep the note that this holds only while the count query and the report share the same filter and grouping. The count query's filter section stays as it is, but it still needs a look to be sure it mirrors `RunQuery`.

A test should seed one video with two genres, two categories and one sub-category. It should assert that each name appears exactly once in its column and that the report has one row for the video. It should also check that `GetRecordCnt` equals the number of rows the report returns. A further case with no matching videos should confirm that the count is 0.